The country list our localization helpers return has no test behind it. If its keys or its ordering drift, dropdowns end up showing countries in the wrong order or looking them up by the wrong key. I want coverage confirming that countries are keyed by their code and listed alphabetically by name.

The localization tests already exercise the module and language handler through a hosted site. Nothing checks ControlHelpers.LoadCountries, though, and it is probably what feeds the country pickers. Callers index it by a two-letter code such as "CA" and iterate it for display. So there are two properties to pin down. A lookup by code returns the readable name, with Canada as an obvious known entry. The values also come back already sorted by name. That ordering holds only if the underlying collection preserves insertion order, which still needs a look in LoadCountries itself.

No production code needs to change for this. I only need System.Linq in the test file. A plain unit test is enough, with no hosted site. For the order check I compare the values as returned against the same values sorted with OrderBy. Converting both to arrays makes the comparison element by element. That catches ordering regressions without hard-coding the whole list.